In the routing bill editor, the totals row sums the time-unit column when it should sum the work quantity of the steps. A bill with several steps therefore shows no meaningful work total. The totals row should show the summed work quantity across all steps.

When the routing bill grid is set up, the column list `Col` is passed to `initGridLast` together with `Mod`. The totals row in `grdSum` sums the column that `Mod` names. Today `Mod` is `HTimeUnitCol`, so the summed column is the time unit. Summing units makes no sense. The figure users expect there is the work quantity. The fix is to point `Mod` at `HWorkQtyCol` and update the comment to match. I am not touching `initGridLast` or the `Col` list, since the choice of summed column comes only from this one value.

To test it, I will create a bill with two steps whose work quantities are 5 and 7, open it from the list, and read the totals row in `grdSum`. The test must check that the cell in column 25 equals 12. Column 25 is probably the work-quantity index, and I still need to confirm that `HWorkQtyCol` resolves to 25. I convert the cell value to double, because its stored type may vary.